The UI views decide whether a service reply succeeded by comparing its status against a bare "0" literal, repeated in many places. This user view is one of them. The success value should be defined once, so all callers agree and any future change happens in one place.

This view posts a request, parses the reply into a BaseMTBean and goes on to read jasonArr[0] into a User106Bean only when the bean is non-null and "0".Equals(mtBean.status). The same literal check appears across the address-book, meeting and phone views, so the meaning of success is scattered as magic strings. I'll switch this check to the shared success status constant in BaseDll.Base.Def, ConstStatus.Success, as the other views are doing. That means the file's using BaseDll.Base directive becomes BaseDll.Base.Def. I still need to confirm that nothing else in the file relies on the old namespace. Calling Equals on the constant keeps the null-tolerant ordering, so a null status stays a failure.

Behaviour should be unchanged as long as ConstStatus.Success equals "0", which I'll verify. A test should check that status "0" still parses the User106Bean and that any other status, or a null bean, skips it.